The wave pressure and flood load routines call stage, surface-level and water-level helpers by their bare names: Stage, Y_Surface and Y_water. Those names probably no longer resolve to one declaration, so the calls are ambiguous or could bind to the wrong member. I want every such reference in the wave pressure calculation, and in the related flood, overtopping and pile wave code, to point unambiguously at the intended stage class and helper modules. The numerical results must stay exactly as they are, because these values feed quay wall wave and flood design checks.

CalculateWavePressures takes the stage as a bare Stage from DS.Stages(MyN). It reads the left and right surface levels with an unqualified Y_Surface at the two X values returned by FT.ReturnMinMaxPTSatVector. It reads the water levels with an unqualified Y_water. Visual Basic resolves these through imports and module members. If another module or namespace that is in scope also exposes a Stage or one of these function names, the compiler reports an ambiguity, or overload resolution quietly picks something else. Either result is unacceptable in a routine that decides whether a wall gets wave load at all. That decision is the early exit when FT.z + FT.T <= Math.Min(rsl, lsl).

I could remove or alias the conflicting import, or rename one of the clashing members. Both touch code outside this routine and can break other callers. Qualifying at the call sites is local and explicit, and it cannot change which body runs, as long as I qualify to the module that currently supplies it. That means MOD_StageClass.Stage, ModMain.Y_Surface and MODwater.Y_water. Y_Surface is called in two shapes across these files: (MyN, x, stage) and (x, stage). I need to confirm that both overloads live in ModMain before qualifying each of them. The same pattern appears in the overtopping code, the PROVERBS method, the pile wave routine and the flood loads. Those files also use SingleStageSurfaceAlpha, DetermineUnitConvertorStress and LineLoad unqualified, so they get the same treatment. Any remaining bare uses elsewhere in the project still need a look.

Nothing about control flow changes. The EnableQuayModule guard, the order in which PT_wall is appended to Wres.PTFT, and the exit before any points are stored all remain. A test should compile the project cleanly. It should then run a representative quay section through CalculateWavePressures and the flood routines, and compare lsl, rsl, YWl, YWr, the stored PTFT points and the overtopping rate against the current outputs. It should also cover a stage whose wall bottom is at or below the surface, to confirm the early exit still leaves Wres untouched.